The ProcessID property in the platform helper class is out of place. It sits after IsMultiProcessor, among the processor members, and its doc comment is terse. It should sit with the other process-level members, with a clearer summary, so the class reads more easily. Its behaviour stays as it is.

Right now ProcessID comes after ProcessorCount and IsMultiProcessor, and its summary reads "The id of the running process". The getter takes the current process from System.Diagnostics.Process.GetCurrentProcess inside a using block, so the Process object is disposed, and returns its Id. That part is correct. The trouble is only placement and wording. The members before ProcessorCount probably describe the process or runtime, so a reader looking for the PID would expect it there, not among the CPU queries.

I'll move the property to just before ProcessorCount and change the summary to "Gets the ID of the current process." I'll keep the body exactly as it is, including the disposal, and I won't cache the value even though the PID never changes during a run. Changing behaviour isn't the aim here. The name and signature stay the same, so callers need no changes. A test only needs to confirm that ProcessID still equals the Id of Process.GetCurrentProcess().